In the Options window's save code, the local flag that records whether the fullscreen setting differs from the stored profile is named `checkFullscreen`. That reads like an instruction, not a fact, which makes the early-return condition confusing. It should be renamed so the name states what it means, with behaviour unchanged.

Right now the method compares the active `TastySecretsPlayerProfile`'s `Fullscreen` against `_fullscreenToggle.isOn`. It stores the inequality in `checkFullscreen`, writes the toggle value into the profile, and calls `SetActiveProfile` again. Then `if (!checkFullscreen)` returns early. The comment already explains the intent: resize the screen only when the value really changes. But "check" sounds like a request to go check something, so `!checkFullscreen` reads as "don't check" when it really means "nothing changed". A name like `fullscreenChanged` makes the guard read the same way as the comment above it.

This is purely a rename of a local. The comparison has to stay before the assignment, because once the profile is written the two values always match. The inequality direction and the early return stay as they are, and no other references exist outside this method. I'm not adding a test for a rename, though the existing behaviour is worth keeping in mind: toggling a different value triggers the resize path, and saving with the same value returns early.